The diagram document records the ids of its option, symbol and part-number-list managers, but it has no id for a part-number manager. The part-number table and the MFG report look that manager up through the diagram, so they cannot find it. The document needs to carry that id, and it must survive construction, copying and serialization.

Today the document's constructor gives each manager id a fresh value from Generator.NewId(), including OptionListMgrId, SymbolListMgrId and PartnumberListMgrId. The copy constructor copies those ids from the source document. The serialized members are keyed up to 27, where UnitRequestMgrId sits. The part-table controller and the part-number panel expect the diagram to name the EntityManager of PartNumber entries, and nothing does. ProjectDB keeps a similar id for the project, so I follow that pattern and add a string property for the part-number manager. I treat it like the other manager ids: a new id in the default constructor, copied in the copy constructor, and MessagePackMember key 28, which should be the next free key. I still need to confirm that no other member already uses 28.

One edge case is documents stored before this property existed. When they load, the property will probably be null. The controller that reads it has to create the manager when the lookup finds nothing, and it seems to do so already. Tests should check three things: a new document has a non-empty id, a copy keeps the same id, and the id round-trips through serialization under key 28.